The trade shop's crystal tab does not work properly today. Selling units gives crystals, and the crystal shop prices its goods in crystals. But a reward or cost of type 6, which is crystals, is not understood. It gets no name, shows a held count of zero, and has no icon. So a player who has crystals from selling a unit cannot see what a crystal good costs against what they hold. The buy flow on that tab is probably blocked too. Crystal costs should show and count like gold, arena medals or friend points, so crystal goods can be bought.

GameRewardModel maps the numeric reward types onto three things. One is a display name, through Localization keys. One is the amount the player holds, read from UserModel.myUser or UserStatus. The last is an icon's master item id. It has constants for item (1), money (2), unit (5), arena medal (7), friend point (8) and title (9), and it uses GameRewardType for the stone types. Type 6 falls through every switch. The name comes back as string.Empty, the held amount as 0 and the icon id as -1. The crystal shop's cost is type 6, so its goods probably show a blank currency and a player who seems to hold nothing. Any affordability check that reads the held amount would refuse the trade.

The fix follows the pattern the class already uses for arena medals. I add a protected TYPE_CRYSTAL constant next to the others so the number 6 is not written inline. Then I give it a case in each switch. The name is Localization.Get("CRYSTAL"). The held amount is UserModel.myUser.UserStatus.crystal, the same field a unit sale credits. The icon is (int)ItemCode.Crystal, which matches how FriendPoint goes through ItemCode rather than a magic number like 41. I still need to check that ItemCode has a Crystal member and that the CRYSTAL localization key exists. If either is missing, that file needs an entry. I also update the summary so type 6 is listed.

A test should cover the whole path. Selling master unit 7 gives 3 crystals, and UserStatus.crystal becomes 3. On the trade shop's third tab, the power stone shows a cost of 2 and a held count of 3. Buying it leaves 1 crystal on both the client and the server, and the item count rises by one. The test should run with no exceptions or timeouts.